The updater leaks native handles: registry keys opened while reading or writing settings under the Zallevel UpdateService area are never released, and the same goes for event handles, a dialog and the trace log file. Over a long-running session this piles up open handles, and the log file stays locked so nothing else can open it exclusively. The check for whether a registry key exists also appears to ignore the requested registry view. Registry helpers should release every key they open, and the existence check should honour the view it was given.

Right now SetRegDwordData and SetRegStringData walk the path "Software\\Zallevel\\UpdateService" one segment at a time, opening or creating each subkey and simply reassigning `software` to the child. Every intermediate key is dropped without Close, and the final `aimDir`, opened from `strSubKey` when that is non-empty, is also never closed. Elsewhere, the enumerator that fetches subkey names and the helper that fetches value names open a key, read from it and walk away. Each of these holds a native registry handle until the finalizer happens to run.

I don't want to close the caller's key, so in both setters I'll capture the incoming key as `root` up front and hoist `aimDir` out of the try so a finally can see it. While walking the path, I close the current key just before stepping to its child, but only when it isn't `root`. The finally then closes `aimDir` when it is non-null and differs from `software` (it equals `software` when `strSubKey` is empty) and closes `software` when it isn't `root`. That covers the early `return false` when a create fails mid-walk and the exception path too. Converting everything to nested `using` blocks would be tidier in principle, but the loop rebinds the same variable and the root must survive, so explicit tracking fits the existing shape better. In the subkey-names enumerator I close `aimKey` after GetSubKeyNames only when it isn't `software`, since `software` is owned by the surrounding code; in the value-names helper `aimDir` is always freshly opened, so I close it right after GetValueNames.

The key-exists check opens a base key for the requested view inside a `using`, then calls OpenSubKey on `hklm` instead, so the view is ignored and the base key is pointless. I'll open from `software` and close the found key before returning true. This is a behaviour change on machines where the 32- and 64-bit views differ, so callers relying on the old result probably need a look.

The same cleanup goes into related spots: the log setup should close existing trace listeners before clearing them and on Close, the exit event and the flashing handle should be closed, and the install-confirm dialog disposed after ShowDialog. A test should pin down that after an update run ends with an error and the log is closed, the log file can be opened with FileShare.None; opening it exclusively would throw if the listener still held it.